The hospital's resurrection tab has no check that "select all" shows the right numbers. After choosing all dead troops, the tab should show the selected count against the total in the game's comma-formatted style. It should also show the gold cost, so players can see what resurrecting everyone will cost.

The only file changing is the test file. So the job is to pin down the current behaviour of the resurrection tab's SelectAll action with a new test, next to the existing hospital tests. I follow their pattern: start a GameRun, tap place 7, show tab 3, then tap SelectAll on the HospitalResurrectionTab. The fixture probably has 1000 dead infantry at 0.6 gold each, which makes the cost 600. I should confirm that against the seed data before relying on it.

For the expected count I use DataFormatEx.ToCommaString(1000UL) rather than writing the string by hand. That keeps the assertion tied to the game's own formatting, including any locale or separator choice. The assertion checks that the rendered output from Host.Show() contains this line: the button list, SelectedAndTotalLabel showing selected/total as the same value, and GoldCostLabel "600". That catches a label that isn't refreshed after select-all, and a total that differs from the selection.